The Exemplar Generalisation tab puts every exemplar generalisation exemplar the client has into one sheet. Exemplars from different activities end up mixed together, for example Dog and Cat from "Point to animals" beside Nose and Ear from "Touch body parts". Therapists run trials one activity at a time, the same way the NET Activity tab works. The tab should first list the client's exemplar generalisation activities as "Lesson: Activity" rows. Tapping a row should open a sheet showing only that activity's exemplars. Once the set is stopped, Change Activity should lead back to the list so another activity can be picked.

Right now ExemplarGeneralisationWorksheetFrag is a BaseFragment that the tab list creates directly. In OnActivityCreated it takes every patient exemplar whose WorksheetType is ExemplarGeneralization. It orders them by the appointment's saved NetExemplar selection and then by ExemplarNumber. Nothing ties an exemplar to an activity, so the sheet mixes every activity's exemplars. The exemplars already carry a QuestionID, and I read that as the SD they belong to. The fix is to build the sheet for a single SD and add e.QuestionID == sdID to the existing Where clause. The ordering and the conversion to CARDExemplarInfo stay as they are.

The sheet stops being a tab of its own. A new tab container will hold a chooser, and the chooser opens the sheet on the activity's FragmentManager with Hide plus Add. For that reason the sheet becomes a plain Android.App.Fragment and drops BaseFragment, and the UI.Helpers using goes with it. The chooser passes the SD id through a constructor. The usual Android pattern is an arguments Bundle, because a fragment recreated after process death loses constructor values. The tab container and chooser here are built in the same way, so I'm staying consistent with them, but it is worth remembering. To build the chooser's list I'll pull the NetSD lesson/SD loop out of NetSelectionFrag into a shared ListSDs that takes a worksheet type. That way both tabs format their rows the same way.

Tests should cover four things. Opening the tab and tapping "Receptive Identification: Point to animals" shows only Dog and Cat. Change Activity is disabled while a set is running. Once the set is stopped, Change Activity takes the sheet away and brings the chooser back. Picking "Touch body parts" from there shows only Nose and Ear. The change-activity wiring inside the sheet is in code not covered here, so I still need to check that it removes the NET_EXEMPLAR_VIEW_TAG fragment and shows the hidden chooser again.